The active-listing annex printed from the VAT-return form (Frmpvn09) comes out wrong. Its detail rows stay empty and the report's setup never runs. This happens because the report's data-initialize, fetch and start routines are never called. The routine that reads the form's summary grid also still refers to the grid by a name the form probably no longer exposes.

The report should print one detail line per row of that grid, with values 1 to 9 taken from the matching columns. It should also apply its usual page setup. Users depend on this printout when filing the return.

ActiveListingReport has three routines that look like event handlers but are not attached to anything. ActiveListingReport_DataInitialize adds the fields "1" to "9". ActiveListingReport_FetchData copies one grid row per call into those fields. ActiveListingReport_ReportStart calls arSetAinava(Me). None of them carries a Handles clause, so unless something else wires them up, the section report never adds its fields, never reads rows and never gets its page setup. The fetch routine reads Frmpvn09.IGridPVN1II. The sibling reports in this group are switching their grid references to descriptive names like PersonalGrid, so the form's summary grid is probably now SummaryGrid, and the old name would leave this file out of step with the form.

I'll attach each routine with Handles Me.DataInitialize, Handles Me.FetchData and Handles Me.ReportStart. I'll also point every read in FetchData, including the row-count test, at Frmpvn09.SummaryGrid. I could instead call AddHandler in a constructor, but Handles Me.* is how the other reports here are being fixed, and Pvn2Report uses it too. Following that keeps the wiring declarative and consistent across the group.

Before settling on this, I need to check whether any designer or initialization code for this report already calls AddHandler for these events. If it does, the new Handles clauses would run each routine twice. DataInitialize would then add duplicate fields, and FetchData would advance nRec twice per record and skip rows. I also need to confirm on the form that SummaryGrid exists and still has columns keyed "1" to "9". The fetch reads cells by those keys, and a missing key would raise an error. The routine's error handler would then set EOF to True and end the report early rather than fail loudly.

The fetch logic itself stays as it is. nRec is a Static local, so it persists for the life of the report instance and each call reads the next row. The routine stops when nRec > SummaryGrid.Rows.Count - 1, so an empty grid ends the data on the first call and prints no detail lines. Because Static is per instance, a freshly constructed report starts again at row 0. Running the same instance a second time would begin past the end, so callers should keep creating a new instance per print. Values are copied with .Value, not FormattedValue; the existing comment only notes .Value or .FormattedValue for a grid TextBox without a format, and does not say the grid columns are unformatted text boxes.

A test should build the report against a form whose SummaryGrid holds a known number of rows and check the following:
- exactly that many detail records come out;
- each record's fields 1 to 9 equal the cells in the same row;
- an empty grid yields zero records;
- ReportStart's page setup has been applied;
- the field collection contains "1" through "9" once each, which guards against double wiring.